The settings store needs trustworthy behaviour. A missing value should fall back to its default. Saving the same setting twice should overwrite it, not leave duplicate entries. A settings file that is not valid XML should be recreated with the default views, not left broken or causing a crash.

Options and language handling are tested through the XML settings helpers: XML.GetXMLVal, SaveXMLVal, Setting and XML.XML_File. The storage contract itself has no test yet. I want one that pins down the three behaviours users depend on. First, a key that was never saved returns the default the caller passes. Second, saving Opacity a second time replaces the value, so exactly one element with Name="Opacity" is left in the file. Third, a file holding plain text is handled by rebuilding the file with the default custom views, not by throwing.

After rebuilding, the requested value falls back to its default. The rebuilt file should probably contain CustomView2 with the description "Desktop & Start menu", and Setting("Opacity") should return an empty string. Counting occurrences in the raw file text is crude but catches duplication that a value read would hide. The loader and saver may need changes so that parse failures recreate the file and saves update in place. That still needs a look.